When an existing booking is opened, its stored document number is not shown. Instead it gets a freshly generated number, while bookings without a number are handed an empty one. A saved booking should keep and display its own number, and only new or unnumbered bookings should get a new one.

Right now the load code calls ucDocNumber.DisplayExistingNumber only when gf.IsNullOrDBNull reports Havs_Doc_Number as null or DBNull. In that case it passes the null value's string form, which is probably empty. Every booking that actually has a stored number falls through to ucDocNumber.NewNumber instead. That builds a new number from the year of dtpDate, and dtpDate still holds its earlier value because Havs_Datetime_EventBegin is loaded further down. The condition is simply inverted. Negating it fixes both branches at once: stored numbers are displayed untouched, and only empty ones generate a new number.

The year source for the new number stays as it is, and I am rewriting the comment so it states the intended logic. I have not checked whether the rest of the flow depends on the old behaviour, so the save path probably still needs a look. A test should load a booking with a stored Havs_Doc_Number and expect that exact number to be shown. It should also load one with a DBNull number and expect NewNumber to be called with dtpDate's year and -2.